The data-access classes in the DB namespace still send every query, reader and insert/update/delete through the BranotorSql helper and its connection string. This applies to AS_ImprontaInf_DitteBFDitteImpronta and to siblings such as WF_Mod_Testa_Categorie, KEY_ModuliAcquistati, Recent, FE_Provider and Metadato. The application now expects these tables to be reached through TnetSql. Until every class agrees, some operations go through a different helper than the rest. The goal is for all reads and writes in these classes to use TnetSql consistently, with no change to queries, parameters or return values.

Right now the class builds its readers in GetByDataReader and GetByDataReader_Descr by opening a new SqlConnection on BranotorSql.ConnectionString. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader. Insert, Update and Delete hand their prepared commands to BranotorSql.ExecuteNonQuery. The SQL text, the ControllaOrdinamento check on the ORDER BY input, and the command builders do not depend on the helper at all. The only thing that needs to move is which static helper supplies the connection string and runs the commands. Since this is a rename of the target helper, I am keeping the call shapes exactly as they are. There is no wrapper or injected connection factory, even though the repeated pattern invites one. That refactor would touch every generated-style class and is a separate decision. For the switch to be a plain swap, TnetSql must expose ConnectionString, ExecuteReader(string) returning a DataTable, and ExecuteNonQuery(SqlCommand) returning int, with the same behaviour as the old helper. I still need to confirm that in TnetSql itself.

The edge case is partial migration. If I change only this file, the five sibling classes would still use BranotorSql and the application would be split across two helpers. So the same substitution has to go into WF_Mod_Testa_Categorie, KEY_ModuliAcquistati, Recent, FE_Provider and Metadato, plus any other DB class still referencing BranotorSql. I will grep for the name across the project, including places outside these entity classes, and check whether BranotorSql can then be retired.

For testing, I want a check that no source in the DB namespace still references BranotorSql. I also want a round trip for one of these entities (Insert, read back through GetByDataReader, Update, Delete) against the TnetSql connection, asserting that row counts and column values match what they were before. GetAllDatatable_Ord should still reject a bad ordering string exactly as it does today.